On the club access card, the secondary-colour bottom background gets no layout constraints and draws on top of the bottom view, hiding its content. Also, re-showing the displayed content restores only the bottom area, so the top and right side stay hidden.

Right now the setup calls InitBottomView before InitBottomBackgroundView. The existing comment says why this goes wrong. InitBottomView null-checks the bottom background, finds nothing yet, and sets no constraints for it in that pass. The background is then added last, so it sits above the bottom view in draw order. The fix is to create the background first, using CardModel.SecondaryColor, and then call InitBottomView. That way the null check finds the view and constrains it, and the view is added before the bottom view, so it draws underneath. I considered adding the constraints for the background separately after the fact, but that would duplicate logic InitBottomView already has and would still leave it drawing on top. Swapping the order fixes both problems.

ShowDisplayedContent currently calls only ShowBottomView, so after something hides the content, the top and right side views never come back. It should call ShowTopView and ShowRightSideView too, in the same order the setup uses. The constraint application later in the setup should still pick up the background's constraints. Tests should check that the background sits below the bottom view and has its constraints set, and that ShowDisplayedContent makes all three areas visible.